Log calls across the project refer to the severity of a message in several different ways. One file uses a nested "enumLogLevel", others use a bare "LogLevel" or a qualified "Logger.LogLevel". This makes the logging code confusing to read and easy to get wrong, and call sites can fall out of step with however the logger actually defines its levels. I want one severity type used everywhere, covering error, debug and info. Every existing log call should keep its current level, message text and arguments, so the log output reads the same as before.

In this file every catch block calls Logger.WriteLog with Logger.enumLogLevel.Error and the message "Error : {0}" formatted with ex.ToString(). Two debug messages, the list.Count report and the PlayAudio path inside the dispatched lambda, use Logger.enumLogLevel.Debug. The other files I am touching use different spellings for the same idea. One uses an unqualified LogLevel.Error and LogLevel.Debug. Another uses Logger.LogLevel with Error, Info and Debug. So the level argument of one method is named three ways.

That split is the real problem. At most one of those spellings can match the way Logger declares its levels today. The others either depend on an alias or import I would have to check, or they simply drift whenever someone edits the logger. Someone reading a call cannot tell whether enumLogLevel and LogLevel are the same type. Anyone adding a new call has to guess which form to copy.

I will standardize on a single namespace-level type, LogType, with the members ERROR_LOG, DEBUG_LOG and INFO_LOG. The code suggests two other ways. I could keep the nested Logger.enumLogLevel, or I could promote Logger.LogLevel and fix the stragglers. Either way, half the callers would keep writing a Logger qualifier, and the others would keep the bare form. A top-level type in the RenviLix namespace reads the same from every file with no qualifier and no extra import, and it is distinct from all three current names. So a leftover old spelling shows up as a compile error instead of quietly binding to something. The WriteLog signature in the logger has to take LogType. Its level handling probably has to map the three new members onto whatever it does now for Error, Debug and Info. That code still needs a look so the filtering and any level prefix in the output stay the same.

The mapping at each call site is one to one. Error becomes ERROR_LOG, Debug becomes DEBUG_LOG, and Info becomes INFO_LOG. Nothing else at a call site changes. The format strings and their arguments stay untouched. So do the interpolated-string calls in the other file and the single-argument calls such as "No buffer bitmap" and "Already output bufferBitmap". The control flow around each call stays as it is. Catch blocks that return null still return null, the continue inside the file-enumeration loop stays, and the break and return paths in the buffer-bitmap loop stay. The debug call inside the Dispatcher lambda is not the only call inside a lambda; the ServiceMediator catch in another file is one too. It only swaps its level argument, so its behaviour does not change.

Beyond this file and the ones above, I need to search the whole project for enumLogLevel, LogLevel. and Logger.LogLevel. Several more files change as well. Any remaining reference would either fail to build or still point at the old type. If the old level types are removed from Logger, the build itself lists everything I missed. I should also check whether any configuration or settings code parses level names as strings. Renaming the members could break that silently.

For tests, I want to pin down that each of the three new values produces the same filtering and output it produced under its old name. An ERROR_LOG message should appear wherever Error did, and DEBUG_LOG should be suppressed under the same settings that suppressed Debug. A build with no remaining references to the old level names confirms that the switch is complete.